A bonus pop-up that arrives while another is still on screen cuts it off. Grabbing a relic right after a gem replaces the gem pop-up with the time bonus at once; the time bonus should wait for the gem to finish. The idol display wait also ends too early.

In AddBonusAnimation, a queue count of exactly 1 calls StartBonusAnimation straight away. Only a count above 1 starts the CheckBonusAnimation coroutine. Probably the gem entry has already left the list once it started playing, so a relic grabbed moments later sees a count of 1 and plays over the running HUD_Bonus_GEM clip. I will also require that m_BonusAnimation.animation is not playing before starting immediately. Every other case will go through the waiting coroutine, so a queued bonus always waits for the current one. The test should grab a relic a few frames after a gem. It should then check that HUD_Bonus_GEM is still playing, and that HUD_Bonus_TIME is playing after 30 more frames.

The idol wait loop has a related bug. It assigns allDisplayComplete for each idol in turn, so only the last idol's DisplayComplete decides when the loop ends. I will set the flag to true at the start of each pass and AND in every idol's DisplayComplete, so the loop waits for all of them. This also changes the case of an empty list. Before, the flag stayed false and the wait never ended. Now it finishes on the first pass.